When a sale is cancelled, a sale that was already sent to Scanntech (stored state 3) never gets its cancellation flagged for sending. ScanntechEstadoCancelamento always comes out null. Cancelling an already-sent sale should mark its cancellation as pending (1), so Scanntech learns about it.

In CancelarVenda I first compute scanntechEstado from vendaSafe.ScanntechEstado. It becomes 2 if that value was set and stays null if it was not. Then scanntechEstadoCancelamento is derived by comparing that local to 3. The local can only be 2 or null, so the test never matches and the cancellation state is always null. The existing comment even admits this. The intent is clearly to ask whether the sale had already been sent, and that lives in the stored value. So I compare vendaSafe.ScanntechEstado == 3 directly and update the comment to say that a sale already sent (3) gets ScanntechEstadoCancelamento 1.

I keep the computation of scanntechEstado as it is. The rest of the method's use of both locals probably stays untouched, though I should check how they are assigned later. Tests should cover a stored state of 3 giving 1, a stored null giving null, and another set value giving null.